When a saved building application's associated properties are filled and one of them fails to be added as a site, for example because the parcel's first address has been deleted, the failure is lost if a later property adds successfully. FillAssociatedProperties then reports success. It should report the first failure so callers know the fill did not complete.

Today each loop that builds associated properties (six of them, in three branches with two loops each) assigns FillAssocResult from oProp.AddAssociatedProperty() whenever isAssocPropADuplicate reports IsNoDataFound. Nothing checks the result before the next iteration. So a failure on one item is overwritten by the next successful add, or left in place only by chance if no later add runs. With a parcel whose first linked address is deleted, the first add fails and the second succeeds, and the method returns success. I want the loop to stop at the first failure so that FillAssocResult keeps that failure.

The smallest fix is a check of FillAssocResult.IsSuccess after each add, breaking out of the loop when it is false. I add it in all six loops so the branches behave the same. Duplicates that are skipped leave FillAssocResult as it was. That is fine provided it starts as a success, which I should confirm. I still need to look at the code after each first loop to make sure the second loop in a branch does not run and overwrite a failure from the first. If it does, that needs a guard as well. The test sets up a parcel with two address links, deletes the first address, adds the application, and asserts that FillAssociatedProperties is not a success.